In the payment flow that sends and checks an SMS authorization code for the customer's mobile phone, the out variable that receives the outcome of both MindBox calls is named `status`. What it holds is an error message, which is then passed to `Helper.CheckError` and used as the exception text. It reads like a response status and is easy to confuse with `response.status` nearby. The name should say what the value is. Behaviour must not change.

Right now one out string, `status`, is reused for two calls. `MindBox.SendMobilePhoneAuthorizationCode` fills it, and if `Helper.CheckError` rejects it, a `PaymentActionFailedException` is thrown with that text. When `send_sms_confirm` is on, `CheckMobilePhoneAuthorizationCode` writes to the same variable again. The `BaseResponse` is checked first, with its fallback message using `response?.status`. After that the string is checked. Having a local `status` next to `response.status` is misleading, because the local holds an error message. I am renaming it to `error` and keeping the single variable reused across both calls. Splitting it into two variables is not needed.

This fits the wider cleanup of vague names across the plugin, such as `filename` to `csv`, `id` to `inputResult`, and `order2` to `deliveryOrder`. It is a pure rename, so every use has to change together: the declaration in the first call, the reassignment in the second, both `CheckError` calls and both exception constructors. The order of checks stays the same, and so do the exception types and the cancel path. No new test is needed beyond the existing ones. A compile plus the current payment-confirmation behaviour is enough: code sent, code checked, and failures still surfacing the same message.